Asking for context help, through F1 or the help context menu, crashes with a NullReferenceException whenever no control on the form currently has focus. This happens across many forms and user controls. Help requests with nothing focused should do nothing quietly instead of throwing.

Each help handler decides whether to look up a help name by testing ActiveControl.Tag or ActiveControl.Parent.Tag. It dereferences ActiveControl without checking it first. ActiveControl is null when nothing inside the container has focus, which can happen when the form has just opened or focus is elsewhere. In that case the very first condition throws. The minimal fix is to short-circuit: require ActiveControl != null and wrap the existing tag test in parentheses so the precedence stays correct. The help name then stays empty and the lookup is skipped.

This pattern appears in many handlers across projects, so every copy needs the same guard, including the two in this file. I keep the change narrow rather than refactoring into a shared helper. Parent being null is a separate, rarer case that I am not addressing here. A test should invoke the help handler with no focused control and assert that no exception is thrown.